Some of the windows that use the numeric text box set its number type, input mode and sign options to names that the three option enums do not have. Those windows cannot build, and where a name is close to an existing one it is not clear how the box should behave. The box should accept these names: `NumberType` decimal-style names such as `Decimal`, `InputSelection` names including `Decimals` and `Char`, and `SymbolSelect` sign names such as `Both` and `Negative`. Each should behave sensibly. There also needs to be a mode that accepts any text, not just numbers.

Today the control reads three enums to decide what a key press may add. `IsInt` (a `NumberType`) and `IsNumber` (an `InputSelection`) drive `AllowsPoint`, which is true only for `Double`, `Float`, `_Float`, `Number` or `InputSelection.Double`. `AllowsMinus` is true only for `IsInputMinus` or `SymbolSelect.All`. `OnKeyPress` allows control keys and digits. It allows a single point when `AllowsPoint` holds, and a single leading minus or plus when the matching flag holds. Validation parses non-empty text as an invariant-culture double. It checks the result against `MostValue` and rejects negatives for the positive-only sign values. Every setting that callers write must exist in these enums, so the missing names fail at compile time.

I am adding the missing names to the enums and mapping them onto the existing behaviour, following the pattern the getters already use. I considered collapsing the aliases into a lookup table or flags, but that would reshape the whole class. A few more OR terms keep the existing code readable and leave current meanings alone. `NoInt`, `FractionNum`, `FractionNumber`, `Decimal` and `InputSelection.Decimals` join the decimal group. `Both`, `Negative` and `Whatever` join `All` in allowing a leading minus. `InputSelection.Char` is the free-text mode. It makes `OnKeyPress` accept every character. In validation, non-empty text skips the parse, the range check and the sign check. Empty text still follows `IsEmpty`.

Several other new names are not tested anywhere: `UnInt`, `Positive` under `NumberType`, `OnlyNumber`, `Numeric`, `Bilateral`, `EnglishNumber`, `NumberContain`, `NoPositive` and `Null`. Each one falls through to the default, which means digits only, no point, and no minus unless `IsInputMinus` is set. The positive-only list in validation stays as it is, so `NoPositive` does not add a negative check. Since `NoPositive` also does not allow the minus key, typed text stays non-negative anyway. I still need to look at the calling forms to confirm that these defaults match what they expect.

Tests should cover key acceptance for each new name. The point should be accepted once for the decimal aliases and refused for the integer ones. A leading minus should be accepted for `Both`, `Negative` and `Whatever`, and refused for `NoPositive` without `IsInputMinus`. `Char` mode should accept letters, and its non-empty text should pass validation even when it is out of range or not a number. Its empty text should still obey `IsEmpty`. Existing settings such as `Double`, `All` and `Positive` should keep their current results.